Some local names in the shape level-up code of ShapeInfoPrefab say little about what they hold. The negated charge is called costD. The 1.1 growth multiplier is called formula. A temporary copy of the cost is assigned and then immediately copied into the cached field. A maintainer reading the price and charge flow has to stop and work out what each of these means. The request is to make these names and this assignment self-explanatory. Behaviour must stay exactly the same: the same price is shown, the same amount is charged, and the cost grows the same way.

Right now the setup code builds a UnityBigInteger from ShapeBlockInfo.CurrentCostLevelUp into a local, costLevelUpData. It uses that local only to assign the cached costLevelUp field. The comment above it says that cached price drives CheckLevelUpButtonEnable and the charge in ShapeLevelUp. In ShapeLevelUp, costLevelUp times -1 goes into costD. That happens before the level counters increment and before the price is raised. After UpdateInformation, costD.ToString is passed to PlayerData.Instance.ChangeMoney with false. In the cost-raising branch, 1.1 is stored in a local called formula and handed to PlayerData.Instance.RoundUp. None of these names tells you what the value is.

I am keeping this to a pure rename and inline. The field gets the new UnityBigInteger directly, with no intermediate local. costD becomes negativeCost, since it is the old price negated. formula becomes costFactor, because 1.1 is a multiplier on the cost and not a formula. I could have lifted 1.1 into a class constant, but nothing else in the file appears to need it. A local with a clear name keeps the edit small. The ordering has to stay the same. The negation must be taken before the cost-raising code runs, so the player still pays what the button showed. The ChangeMoney call must stay after UpdateInformation and before SaveGame.

All three names are local to their methods, so nothing outside needs to change. A quick search for costD and formula elsewhere in the class is still worth doing. A test should check that one level-up deducts exactly the pre-raise price. It should also check that CurrentCostLevelUp afterwards equals RoundUp of the old value with factor 1.1. Both values should match what the current code produces.